When a stock item has more than one part per unit, a quantity entered without the unit separator, such as "5" instead of "5.0", crashes the save or calculation. The quantity should count as whole units, and this should work the same way across every form that reads split quantities.

Right now, when partPerUnit is greater than 1 and IsPeriodicDoc is false, the code splits dr["Quantity"] at the position that IndexOf returns for strUnitseperator. If the text has no separator, IndexOf returns -1, and Substring(0, -1) throws. A plain "5" for a multipack item therefore fails, even though it clearly means five units. I could catch the exception, or pad the text with a separator and a zero. It is simpler to add one more condition, that the quantity text contains the separator, to the existing partPerUnit > 1 test. When that condition is false, the quantity falls through to the path that already handles items without parts. I expect that path treats the text as whole units, but I still need to confirm it converts the full quantity.

The same split is repeated in several other forms, so each one gets the same guard and a matching comment. One caveat stays in place: only one character after the separator index is skipped. A test should check that "5" gives 5 units and 0 parts, that "5.3" with separator "." still gives 5 and 3, and that an item with a single part per unit behaves as before.